The general loan parameters dialog works, but its code is hard to follow. The combo box that picks the loan term in years is named as if it chose a rate type. The label that shows the loan amount in Chinese capitals, and the methods that fill it, carry names like "Wish" and "GetWish2" that say nothing. The OK handler uses one-letter locals. I want these named for what they do, so the dialog is easier to maintain and tests find controls by sensible names. The dialog must behave exactly as it does now.

The dialog reads the loan amount, the term, the rate, the start year and month, and the repayment method, then saves a LoanConfiginfo. The term combo is cboRateType. Index 0 means a custom month count from txtMonths, and any other index is a year count equal to the index. The green label under the amount is lblWish. GetWish fills it with the capitalised amount. GetWish2 enables txtMonths or fills it with years × 12. The loan box's TextChanged handler is ForeachCaculate. The OK handler uses locals named o, y, s and x, and GetCurrentLprRate uses xList. None of these names tells the reader what the thing holds, and cboRateType points the wrong way.

I plan a pure rename and leave every condition, bound and call order alone. cboRateType becomes cboTerm. lblWish becomes lblCapitals. GetWish becomes ShowLoanInCapitals and GetWish2 becomes ShowTermMonths. ForeachCaculate becomes txtLoan_TextChanged, in line with the existing cboRateType_SelectedIndexChanged style. The locals become config, year, month, amount and lprs. The y booleans in the OK handler, LoadConfig and ShowTermMonths are each used only once, so I inline their conditions into the if statements. That reads better than a better-named temporary. I could keep the current control names and only add comments, but the comments already explain the index mapping and the names still mislead, so renaming is the cleaner fix.

The designer code needs the same care as the logic. Each control appears in several places: the field declaration, the construction in InitializeComponent, the property block, and Controls.Add. Its Name property is a string. Tests look controls up by that string, for example by calling Ui.Get with "cboTerm" and by using Find, so the Name must change along with the field. The label's design-time Text also changes to "lblCapitals". That is harmless, because setup clears the label before showing it. Comments that mention GetWish2, such as the note in LoadConfig about replacing the months box with years × 12, need updating too, so they don't point at a method that no longer exists.

Outside this file, both test files refer to "cboRateType" by name and need to use "cboTerm". Anything else that reaches these controls or methods by string still needs a look before I call it done. A resource file, a reflection lookup or another form could use the old names, and the compiler would not catch a stale string.

For edge cases, nothing should shift. Handlers still attach only after LoadConfig, and both display methods still run once explicitly after that. The data source is still bound before SelectedIndex is set. The OK path still parses in the same order, with the same limits, and still saves before setting DialogResult. I must not turn the inlined conditions into something subtly different. Both conditions check SelectedIndex == 0 on the same combo, and LoadConfig checks cfg.Year.HasValue.

The existing tests should keep pinning this behaviour under the new names. Setting cboTerm's index to 10 with the other fields filled should produce a config with Year 10. It should also leave txtMonths disabled and showing 120. Loading a config should still show the saved loan and rate and the right radio button. A test that types an amount should check that lblCapitals gets non-empty text, and that empty or negative input leaves it blank. That confirms the renamed handler is still wired to txtLoan.